Nothing currently checks the "May I?" claim when a bot seat can use the card the human player offers. If the western seat holds a pair matching the offered discard, it should claim it: announce the claim, take the discard plus two stock cards, and record one use. A regression test should lock this in so later changes to the round logic cannot quietly break it.

The round tests already drive the table through a fixture. It deals to the player, reads the top discard through DCard and the NCD field, moves cards between hands with GiveTo, and calls private routines by name with Run. I want to call MayIfrom with WH.WHP as the offerer and watch what WH.WHW does. The setup has to be deterministic. Cards numbered above 104 are probably wild or joker cards with no useful rank, so if the top discard is one of those I give it to the player and read a new top card. Then I give West exactly two other cards of the same rank and send any further cards of that rank in West's hand to WH.InStock. That way the decision rests on a true pair, not on whatever the deal happened to produce.

Announcements only show up as text on LblBots and can be overwritten quickly. So I collect every TextChanged value rather than reading the label once at the end. The test should assert four things. The exact message built from My.MySettings.Default.Wname, "says May I? taking Discard and 2 Stock cards.", appears among the collected texts. The discard's Pos is WH.WHW. West's hand grows by three. Index 1 of MayITwice equals 1, which records the single use.